Under the non-.NET runtime the forms run on, a number typed into an up-down box is lost when the user tabs or clicks away. .NET takes the typed text into the box's value when focus leaves, so the bound field gets it. Here the value stays unchanged, so typed edge sizes and counts on a quote line are not saved. Leaving an up-down box should take the typed number, the same as under .NET.

The BoundControls module already smooths over ways this runtime's binding differs from .NET's, and its header comment lists them. Track runs over the boxes of a form. It gives a TabControl a Selecting handler so that pages get bound, but it does nothing special for a NumericUpDown. On this runtime a NumericUpDown treats the first edit after it shows a value as unchanged. Leaving the box also keeps whatever number was typed out of Value, while .NET's box commits the text on leave. Because the binding follows Value, what the user typed never reaches the row. I will add another item to the header comment for this.

The fix is to hook Leave on each NumericUpDown in Track and commit the text myself. I parse Text with Decimal.TryParse and clamp the result between Minimum and Maximum before I set Value, because setting it out of range would throw. If the text does not parse, I leave Value alone. Under .NET this handler should only repeat what the box already does, so it probably changes nothing there. A form-level hook seems broader than needed, because the Leave handler sits next to the existing per-box handling. The typed-quote test has to stop setting Value directly and type the four edge boxes instead. It types them before LarguraTextBox and AlturaTextBox so that each one is left, and that should show whether the typed edges reach the saved line.